When the program is configured for a SQL backend, the shared OLE DB connection field is left null. Any code that touches it in that mode probably fails with a null reference. It should always hold a usable connection object, like the SQL and SQL CE connection fields beside it.

Today `oleConn` is initialised from `ApplicationIsOnSQL`: it gets a new `OleDbConnection` built from `OleDbConnectionString` only on Access, and null otherwise. The comment above it says nothing reads it on the SQL backends. That assumption is fragile because the field is public and static, so any caller anywhere can reach it, and I still need to look through the project for paths that use it in SQL mode. The sibling fields `sqlConn` and `sqlCeConn` are always constructed, and it is simpler to make `oleConn` match them than to add null guards at every use site. I am therefore making the initialiser unconditional and dropping the comment, which no longer describes the code.

Constructing the object does not open a connection. Still, the comment's point stands: on a runtime without OLE DB, such as Mono, construction can fail inside the static initialiser and take the whole type down with it. That is a trade-off I am accepting here, and I should note it. `OleDbConnectionString` was already used in this initialiser, so field ordering is unchanged. A test should check that with a SQL configuration, `oleConn` is non-null and carries `OleDbConnectionString`.